When an indexing pass runs on the builder thread, as FHMain.DoBuild starts it, while the main window's message loop is running, the window's status bar and Indexing menu get updated straight from that background thread. WinForms doesn't allow that, and with cross-thread checks turned on the pass fails. Progress and menu state should update correctly during a background build, and a test should cover this.

Right now StatusBar_Refresh (both the mode/message overload and the FHStatusBarInfo overload) and Menu_SetIndexingMode change controls directly, whatever thread calls them. The disk-usage callback also sets statusBar.DiskUsage straight from its own thread. The builder calls these while it is running, so the controls are touched off the UI thread. I'll have each public entry point check InvokeRequired and, if it is set, re-call itself through Invoke with a MethodInvoker. That way every caller is covered and I don't have to chase call sites in the builder. The mode-only StatusBar_Refresh overload forwards to the two-argument one, so it is covered through that. I'm using Invoke rather than BeginInvoke so the ordering and the diskUpdateTimer changes still happen synchronously before the builder continues. The disk-usage line becomes a direct Invoke, because it always runs on a background thread.

For the test: show the window and turn on Control.CheckForIllegalCrossThreadCalls. Then, on a separate thread, set the indexing mode, refresh the status bar and run a pass. Wait for that thread to finish and turn the flag back off. Assert that no exception was caught, that IndexedFileCount is 2, that mainMenu_Indexing_Start is disabled, and that a search still finds "walrus".